The indoor-unit setting helpers no longer line up with the shared enums. The model type, I/O function and remote-control type names now follow the naming used by the zone, digital-I/O and device-number code. These helpers still use the old member names, so they fall out of step with everything around them.

Separately, there is no single place to swap an indoor unit over to a different capacity entry. Each caller has to copy the model fields by hand and may miss one.

Wanted: the same behaviour under the current names, plus one reliable way to apply a chosen capacity's model details to an indoor setting.

Today these extensions compare against `ModelTypes.HeatExchanger`, `RemoteControlType.OriginalRemote`, and a set of `IOFunctions` members: `InputStop`, `InputOperation`, `OutputAlarm`, `OutputOperation` and `OutputRefrigerantLeak`. The code that computes device numbers and the zone-side channel clearing now use a different vocabulary. They use `Stoppage`, `Operation`, `UnitAlarmOutput`, `OperationOutput` and `RefrigerantLeakageOutput` for the same channels, alongside `PowerMeter`, `DoorLock` and `FireAlarm`. I need this file to speak the same names: `HeatExchange` for the model type and `LegacyLink` for the remote type.

The renames must not change behaviour. `IsHeatExchanger` still requires both `IsGeneric` and the heat-exchange model type, so a non-generic unit of that type still returns false. I also update the `<see cref>` in its doc comment so the documentation points at the renamed member. In the channel-clearing switch, each case still resets its channel to 0 only when it equals `detail.UniqueNo`. The mapping has to stay pairwise exact: stop input to `InputStopChannel`, operation input to `InputOperationChannel`, and so on. A crossed pair would compile and quietly clear the wrong channel. In the LANTALIA-Link decision, the remote-type check stays ahead of the format check, so a legacy-link remote still forces `LantaliaLinkType.Legacy` whatever the other settings say.

For replacing an indoor unit's model, I add one extension on `IndoorSetting` that takes an `IndoorCapacity`. It writes five fields: `ModelType`, `CapacityNo` from `capacity.No`, `ModelName` from `capacity.Name`, `UnitType`, and `LantaliaLinkDecisionType`. The field set probably mirrors what the outdoor-side replacement touches, with the model type added because an indoor capacity can change the unit's kind. Putting this in the extension class, rather than inlining assignments at each call site, keeps the list in one place. That way a later field is added once. I leave channels, addresses and every other setting alone; only model identity changes.

Edge cases: the capacity has to carry a meaningful `ModelType`. I document that expectation rather than validating it, so a capacity without one would overwrite the unit's type with whatever default it holds. A null capacity simply throws, which is acceptable for an internal helper. Any other callers in the project that still use the old enum member names need a look so they are moved to the new names too.

Tests should pin down the following:
- Each renamed `IOFunctions` case clears only its own channel, and only on a matching unique number.
- `IsHeatExchanger` is false for a non-generic heat-exchange unit and true for a generic one.
- A `LegacyLink` remote yields `Legacy` even when the format would suggest otherwise.
- The new update sets exactly those five fields from the capacity and leaves other properties, such as the channel numbers, untouched.